The menu tests repeat the same two-line check in several places: one icon of a settings pair (audio on/off, music on/off) is active while its partner is hidden. This clutters the tests and lets the two asserts drift apart. Fold the check into one readable step so each toggle assertion reads as a single statement.

In MenuTests, after toggling sounds or music and calling Run(0.02f), the tests assert Assert.True on one icon's activeSelf and Assert.False on its counterpart. They do this for icons.audio_off against icons.audio_on, then the reverse after EnableSounds, and for icons.Music_off against icons.Music_on after DisableMusic. The pair check is the real intent, but writing it as two loose asserts hides that. It also invites mistakes, such as checking the same icon twice or swapping one side.

I'll add a small static helper on the test class that takes the GameObject that should be shown and the one that should be hidden, and asserts both. Putting the shown icon first matches the order in the existing asserts. It keeps using activeSelf rather than activeInHierarchy, so the behaviour is unchanged. Each call site becomes one line. The surrounding MUSICSOURCE.isPlaying asserts stay as they are, since they are not part of the pair. Nothing outside this test class needs to change, and the tests should pin down exactly the same conditions as before.